Every Modbus write and poll to the alarm unit's command register uses the bare number 9000. The command codes sent there are also bare numbers: 1, 4, 5, 64256/0xFB00 and 64258/0xFB02. They are scattered across several forms. A reader cannot tell what each write does, and the same code shows up in decimal in one file and in hex in another. The address and the known command codes should each be defined once, with a meaningful name, and every caller should use those names. Device behaviour must not change.

This file sends the command register five times. The test/values block and the three-register and five-register date/time blocks go out through Write_Multiple_Register at 9000. The flash-clear sequence writes 16, waits on the progress bar through attesaInutile, then writes 1. Other forms repeat the same pattern: save config (5) then reset (1), reset config (4) before firmware, firmware start (64256 in one form, 0xFB00 in another) and firmware end (64258 or 0xFB02). The SIM and phonebook polling reads register 9000 as well. Nothing ties these literals together, and the mixed decimal and hex hides that two files send the same value.

I'll define REQ_EXE_ADDR on MY2Model next to the other device constants. I'll also add named command codes whose meaning I can confirm from how they are used: MODBUS_EXE_RESET, MODBUS_EXE_SAVE_CONFIG, MODBUS_EXE_RESET_CONFIG, MODBUS_EXE_FW_START and MODBUS_EXE_FW_END. The code 16 only ever comes right before a long wait, and I'm not sure what it does, so I'll leave it as a literal rather than give it a name that might mislead. Payload arrays such as values, vet and registro already carry their command in the first element, so only the address changes for those calls. Register counts like 3, 5 and 67 stay literal.

Every call site in every form that talks to this register has to switch over, including Read_Holding_Registers in the polling loops. Some comments still mention 9000 and may need a look. A test should check that each constant equals its old literal (9000, 1, 4, 5, 0xFB00, 0xFB02) and that the order of writes stays the same, for example 16, wait, then reset when clearing flash.